When an entity is merged with another version of itself, the check for conflicting dirty fields throws a NullReferenceException if a string field such as Code, HorizontalLanguageCode or Name was originally loaded as null. The merge check should instead compare null values normally, treating null and null as equal, and it should never crash.

For each dirty property, the merge check casts the stored persistence value to string and calls Equals on it against the other version's current value. When the originally loaded value is null, that call throws before any comparison happens. The static object.Equals handles this case: two nulls count as equal, and a null on only one side counts as unequal. So the null case gets a real answer and the rest of the logic stays the same. Calling string.Equals(a, b) would also work, but object.Equals is what I am using in the sibling entities, and it covers both the casted and uncasted cases.

ScopeCriteriaType is an enum value that is unboxed through a cast, so it is a different case, and I am leaving it as it is. The same pattern probably exists in other generated entities and needs the same fix. A test should load an entity with a null Name, make that field dirty, and check two things. First, merging with a version whose Name is null succeeds. Second, merging with a version whose Name is non-null is refused.